In the annual budget view, a plan that is already selected on load can leave the year selector showing a different year from that plan. Also, changing the year can replace the selected plan even when that plan already belongs to the new year. The year shown should always match the selected plan, and a plan that already fits should not be swapped out.

When SelectedBudget is already set during load, the code goes straight to LoadAnnualViewAsync without syncing SelectedYear, so the year selector can disagree with the plan being shown. Separately, OnSelectedYearChanged searches for a plan whenever IsLoading is false. Its doc comment says the loop ends because re-selecting the same plan raises no change. But the search prefers an active plan for the year, so it can pick a different plan than the one just chosen, even when the chosen plan already matches that year. That overrides the user's choice.

I plan to set SelectedYear from SelectedBudget.Year before loading the annual view. I will also run the year handler's search only when SelectedBudget?.Year differs from the new value. This keeps a matching plan in place and guarantees the loop stops after one round. When SelectedBudget is null, the comparison differs, so the search still runs. I'll update the comment to match. Tests should cover two cases. Selecting a non-active plan keeps it selected and sets the year. Changing the year to one without the current plan still switches plans or clears the view.